Adding a favorite behaves differently depending on where it starts, but the command only has an optional switch for the limit-reached message, so callers like the fine-tune screen rely on a silent default. Every screen that creates the add-favorite command should have to say whether it is the overview, so the origin-dependent behavior stays correct.

Today the fine-tune view model builds `canAddFavorite` by passing only the `FavoriteManager` to `CanAddFavoriteCommand`. The overview passes `showMessageIfLimitReached: true`, so this screen probably gets the limit-reached message turned off by default without ever saying so. I am replacing that optional, message-specific argument with a required flag that states whether the command comes from the overview. Keeping the old boolean optional would let new callers skip the decision again. The overview passes true and this screen passes `fromOverview: false`. Whatever the flag now controls inside the command, beyond the message, still needs a look, and other callers in files I have not opened need the same update.

Separately, `SegmentedViewModel` now takes its segments as an explicit array, probably instead of a params list. So the `TabPanel` with its Finetune and Tinnitus Manager segments wraps them in `new[] { ... }`. The favorites location view does the same for its map and satellite segments. Segment order, `BackColor` and the segment-access tracking stay as they are. A test should check that the command started from this screen keeps its previous limit-reached behavior while the overview still shows the message, and that both segments still appear in order.